When a saved invoice is reopened read-only (VerFactura, which goes through the Facturacion screen), the promotions applied to it or to its lines do not show. After saving, the invoice should display the same promotions that were applied when it was built, both invoice-level and line-level.

GetFacturaForFacturacion loads the invoice by ID and then fills in Lineas, MediosPago, TerminosPago, Formularios, PropiedadesFactura and Remitos when they are null. It then walks the lines, copying PrecioUnitario into PrecioOriginalTemp and loading SKU barcodes and components. Neither the invoice's PromocionesAplicadas nor each line's PromocionesAplicadas is loaded. The save path is getting matching work. The PromocionAplicada rows now point at the Factura or at the FacturaLinea, and CreateFactura persists them. It also deletes them together with the lines when an invoice is rewritten. Once that is in place, the read side only has to load them back.

I am adding PromocionesAplicadas to the existing LoadPropertiesIfNull call for the invoice. Inside the line loop I am adding a per-line LoadPropertiesIfNull, rather than a separate query. The if-null form leaves collections that are already loaded untouched. I still need to confirm that the mapping resolves both collections from the new Factura and FacturaLinea references. The test should build an invoice with a line-level promotion, save it, and read it back through GetFacturaForFacturacion. It should then check that the normal-type invoice promotions together with the line promotions give exactly the original promotion.